Refreshing the server file list now runs off the UI thread so the wait window stays responsive and can be aborted. The routine that fetches file names and sizes over FTP still writes straight to the wait-message text box and the size list box. From a worker thread that can throw cross-thread exceptions or leave the display stale. It also keeps FTP responses open longer than needed, which can stall later requests. The list and progress text should update correctly from the background, and each FTP exchange should be released as soon as its data is read.

Right now the routine makes a ListDirectory request and reads the whole reply into `files`. It keeps `ftpStreamReader` and `ftpResponse` open until after the loop. Inside the loop it reuses `ftpResponse` for one GetFileSize request per entry in `shrt_list` and reads `ContentLength`, but never closes that response. Each new request overwrites the previous one, so every per-file response except the last is left open. The only closes come at the very end of the normal path. The abort path returns early and closes nothing. Since the caller now runs this work on a background thread, the direct assignments to `TB_WAIT_UPDATING_MSG.Text` and `LST_FTP_FSIZE.DataSource` touch controls from the wrong thread.

For the UI side I route the progress text through `SetText`, passing the box, its current `ForeColor`, and the message, so the colour doesn't change. The two `DataSource` assignments, one on the abort branch and one after the loop, become `Invoke` calls wrapping the same lambda. This matches how the caller now handles `LST_SVR_FILES.DataSource`, the "Cannot connect" message box, and the reset of the wait text, so the form is consistent. Moving the entire method back onto the UI thread would defeat the point, because the per-file size requests are slow.

For resources, I close the reader and the listing response as soon as `ReadToEnd` has finished, and close each size response right after taking `ContentLength`. That leaves nothing open when the abort branch returns. The existing closes after the loop then act on objects that are already closed. That is probably harmless, but it needs a check that `FtpWebResponse.Close` tolerates a second call. Reading `ForeColor` from the worker thread is probably fine since it doesn't need a handle, though I'll confirm it.

A test should drive the refresh on a background thread against a directory with several files. It should check that the progress text advances through each index and that the size list fills without a cross-thread exception. It should also set the abort flag partway through and verify the partial list is shown and that later FTP requests still connect, which shows the early responses were released.